The per-frame attack logic in Character's update is harder to read than it needs to be. The soldier and infected branches accumulate their attack charge through a chained assignment into a throwaway local. The movement code also uses a second, oddly numbered angle variable when the name for the facing angle is already in use. This is a readability cleanup only. Attack timing, damage, infection and facing behaviour must stay exactly the same, so the next person changing combat code can follow it easily.

Right now the targeting block declares two locals, angle and timer. Each of the three attack branches (soldier shooting, infected infecting, infected hitting the doctor) does a chained assignment that sets both actionTimer and timer to actionTimer plus Time.deltaTime. The branch then compares timer against SoldierAttackTime or InfectedAttackTime. After that assignment the two always hold the same value, so the local adds nothing. I can increment actionTimer in place and compare actionTimer itself. The comparison is still strictly greater-than, and the reset to 0 followed by ChangeHealth or ChangePurity stays where it is. The soldier comment about the charge pausing when the target leaves range still holds, because nothing about when actionTimer is reset changes.

In the movement branch the code computes angle2 from Atan2 of delta and uses it for the rotation. The name seems to exist only to avoid clashing with the outer angle. The block it sits in is a separate branch from the one that declares angle, so I can probably reuse the name angle there. That depends on how the blocks nest, so I need to confirm the outer angle is not in an enclosing scope. C# rejects shadowing a local in a nested block, and the compiler will catch it if the scoping is wrong. I'm leaving the NaN concern from a zero distance alone; it's noted in the comment and out of scope here.

Since behaviour must not change, a test should pin down how many frames it takes before an attack fires at a fixed deltaTime. It should also check that actionTimer keeps its value when the target steps out of range, and that the facing angle during movement matches the Atan2 result.